A legacy crafting station whose output bin has room for only one stack can take a recipe that yields two different items. The log splitter is one example: its plank and its board would each fit in the bin alone, but not both. The station should put nothing into the bin rather than a partial result. A test should cover this.

CanAddResult walks the recipe results and, for each one, compares the amount that fits according to ComputeAmountThatFits against the amount required. Each result is checked on its own against the inventory as it is now. So a plank and a board both pass when there is a single free slot, because each would fill that slot, and the station goes ahead and produces a result that cannot all fit. I will track the free slots, MaxItemCount minus ItemCount, across the results. Each result subtracts the number of new stacks it would start. That count comes after filling any existing stacks of the same item that still have room, rounded up by the item's MaxStackAmount (at least 1). The tag branch needs the same bookkeeping. Checking slots rather than amounts alone keeps stackable top-ups from being counted as new stacks.

The test is a fact in this class. It spawns OldSplitter, whose bin holds one stack, and gives the character one log. It opens the crafting screen with E and double-clicks the single recipe. It asserts the log is taken from the character, waits three seconds' worth of frames, and asserts the bin's ItemCount stays 0. That pins down the rule that nothing is put into the bin when the results do not fit together.